When a grid has only fixed rows or only fixed columns, it shows no header text from the resources. The header captions should appear whenever that kind of header exists. Without them, grids with a single header row or column come up with blank headers.

Today the loop that writes header text into the fixed rows runs only when `ctl.FixedCols` is non-zero. The loop that writes the fixed-column text, which walks every row up to `ctl.Rows`, runs only when `ctl.FixedRows` is non-zero. The conditions are crossed. A grid with fixed rows but no fixed columns therefore never gets its column headings, and the reverse case fails too. The comment above the loops describes this behaviour as intended, but it is clearly a swap.

I will make each loop depend on its own count and rewrite the comment to say that the fixed rows, then the fixed columns, get their text. I am not changing the loop bodies. When both counts are non-zero nothing changes. When both are zero, both loops are still skipped. Tests should cover one fixed row with no fixed columns, and one fixed column with no fixed rows. In each case the header cells should hold the resource text.